The WebSocket frame header's RSV1 and RSV3 flags read and write the wrong bits of the first byte. Their positions are reversed against RFC 6455. Frames that set RSV1, such as compressed messages, are therefore misread or misbuilt and break interop with standard peers. Both flags should map to the RFC bit positions.

The first header byte, held in _One, packs FIN, RSV1, RSV2, RSV3 and the opcode. By RFC 6455, RSV1 is 0x40 and RSV3 is 0x10. The current RSV1 property tests and sets 0x10 and clears with 0xEF. RSV3 tests and sets 0x40 and clears with 0xBF. The two are simply swapped, so a permessage-deflate frame marked with RSV1 is reported as RSV3, and outgoing frames carry the wrong bit. The fix is to give RSV1 the 0x40 mask with 0xBF for clearing, and RSV3 the 0x10 mask with 0xEF. That keeps each clear mask the exact complement of its set mask. RSV2 probably already uses 0x20, but I still need to confirm it. I also need to check any code that builds or checks the first byte by hand rather than through these properties, since it may depend on the old mapping.

A test should start from a zeroed byte and check that setting RSV1 gives 0x40 and setting RSV3 gives 0x10. It should then check that clearing each flag leaves FIN, RSV2 and the opcode bits untouched. It should also parse a known compressed frame whose first byte is 0xC1 and confirm that RSV1 reads true and RSV3 reads false.